Melee weapons send bare integers: 0, 1 or 2 as the combo level on animation event 11, and 0, 1 or 2 in ids[0] of the slash command. Nothing says what each number means, so they are easy to mix up. Give these values shared, readable names that every melee weapon uses.

Today the melee heavy-attack routines call TriggerAnimationEvent(11, IntEventData.Create(1)), and one weapon sends 2 for its local-player dash attack. The plain attack sends 0. The slash routines put 0 for a normal slash into _slashEventData.ids[0]. The heavy slash gets 1 in SlashRoutine and 2 in SuperSlashRoutine. The same small integers carry two different meanings, a combo level and a damage kind, so a reader cannot tell them apart. I will declare two enums, ActionId and DamageMode, on HeroWeaponEffect, the shared base that already holds the weapon-flash constants, so every weapon can reach them.

The enum members must keep the current integer order, because the receiving side probably still reads raw numbers. Attack, HeavyAttack and UGHeavyAttack map to 0, 1 and 2. MediumAttack, HeavyAttack and HeavyDodgeAttack map to 0, 1 and 2. Each call site then casts the enum back to int or ushort. Whatever reads ids[0] and the combo level still needs a look. A test should confirm that each member's numeric value equals the literal it replaces, so nothing sent changes.